The input-side list of purchase factors not yet registered in production only exposes the receipt/code info, depot and date. The form that shows this list needs to display each factor line's matter code and name, unit, depot name, remaining amount and registered flag. It also needs a selection checkbox so users can pick which factor lines to act on. Today that data has nowhere typed to live.

The spFactorListNotRegedInProductRow in ProductPro.Input.ds has typed accessors for xDepot_, xDate and xReceiptAndCodeInfo, probably among others. Its data table exposes only xReceiptAndCodeInfoColumn. The grid on the request form binds columns such as xReged, xMatterCode and xFullName, and it is gaining a "انتخاب" checkbox bound to xIsSelected. The row has no typed properties for most of these fields, so form code cannot read or set them cleanly. I am adding nullable accessors for xFactor_, xMatterCode, xMatterName, xUnit_Name, xDepot_Name and xAmountRem. I am also adding non-nullable bools for xReged and xIsSelected that fall back to false when the cell is DBNull, the same pattern the Output dataset's row uses for xIsSelected. A nullable bool would make every checkbox test in the form awkward. I am also exposing x_Column on the table so code can reach the key column by name.

xIsSelected is probably never returned by the stored procedure, so it needs to exist as a column before the grid binds to it. How the underlying table gets that column still needs a look. A test should check two things. First, xIsSelected and xReged read false on a fresh row. Second, setting xIsSelected round-trips.